In HideMenu, the counter of menu taps is a bare field named `i`. It is declared far from where it is used, so a reader can't tell what it means without tracing the code. Give it a name that says it counts taps, with no change in behaviour. This matches the naming cleanup going on in other scripts.

Here is what the field `i` does today. Update adds one to it on every left mouse press while `toggle` is true. The branch that schedules CheckForTappingCount after 4 seconds sets it to 1. CheckForTappingCount then compares it with 1. If it still equals 1, no tap came in, so the method sets `toggle` to true and calls Enable to close the menu. Otherwise it schedules itself again after 6 seconds and resets the count to 1. A one-letter name on a class field that sits below the methods reads like a loop index. That hides the fact that it carries the idle auto-close logic.

I'm renaming it to `tapCount` instead of adding comments or restructuring the logic. That keeps the change purely cosmetic. It also fits the other renames in this sweep, like `firsPos` and `scenceMode`. The field is private with no access modifier, so the rename should stay inside this class. Still, the Invoke string "CheckForTappingCount" does not change. A quick play check should show the menu still closes after inactivity and stays open while it is being tapped.